In the word-search sage's setup, the two predefined labels ("tomato" and "carrot") are held in a local variable named just `a`. That name says nothing about what the value is, so the setup is harder to read than it should be. I want the variable renamed to say it holds a label piece. Behaviour must stay exactly the same, so the rename is safe to make as part of a wider readability cleanup.

The setup creates two answer pieces with Piece.CreateOnePatternAnswer. The first is "tomato" at index 0 and the second is "carrot" at index 1, both in a 1x2 grid over a 600x100 area. Each one gets SetAsLabel and is coloured with sageColors.answerPredefined. A single local named `a` holds both in turn, and that single letter hides the fact that these are labels. Other files in this cleanup replace vague names the same way (soTip, answerBoxViewCmp, ps). I'll rename the local to `label`, which matches the SetAsLabel call and the existing comment about labels.

I could give each label its own variable, but one reused variable keeps the existing pattern and keeps this a pure rename. I'm keeping the call arguments, order, colour and indentation as they are, so nothing about placement or colour changes. The only risk is a clash with another name in scope, and that needs a quick check of the rest of the method. There is no behaviour to test beyond the fact that it compiles. At most, a manual check that both labels still appear in the right positions and colour would do.